A click on a chart sometimes gets handled twice. This happens when the saved layout fails to restore and we fall back to a single chart. Charts rebuilt from a different arrangement never get their click handler at all, so clicks on them do nothing. The replay date picker's range is also wrong when the cached replay dates are not in ascending order. Every chart should react exactly once per click, and the picker should always span the earliest to the latest available date.

hookupChartEvents currently loops over GetCharts() and adds BarSeriesChart_ChartAreaClicked to each chart's ChartAreaClicked. There is already a comment noting the problem: on the fallback path, resetToOneChart has already attached the handler, so that chart ends up with two subscriptions and fires twice. The branch that calls deserializeArrangement(chartArrangement) builds new charts and never hooks them at all. I could track which charts are already wired or drop the hookup from resetToOneChart. A simpler fix is to unsubscribe the handler right before subscribing it inside the loop. Removing a delegate that was never added does nothing, so the method becomes idempotent and any path can call it freely. With that in place I'll call hookupChartEvents after deserializeArrangement and update the comment. Other places that create charts probably deserve a look to see whether they also miss the hookup.

Separately, the replay calendar takes MinValue and MaxValue from dates.First() and dates.Last(). That assumes the list from getSymbolDatesAvailableForReplay is sorted ascending. Using Min() and Max() removes that assumption. An empty list would still throw, just as First() already does.

Tests should check three things: one handler call per click after a fallback restore, clicks working after an arrangement is deserialized, and correct calendar bounds for an unsorted date list.